Parser actions that build type labels, identifiers and property names all pass their token text through a Typex_String helper whose name is an unclear string of characters. Anyone reading or reviewing these rules cannot tell what the call does, namely turning the text into the one shared instance. I want the helper to have a readable name that says what it does, used consistently at every call site.

Right now each parser action, such as the TypeLabel builders in this file, the property rules for integer expressions, labels, enum literals and calc formulas elsewhere, and the sized type rule that builds an Identifier from symbol 1, calls Typex_String.__n0070b216c3ad52824cfbfe85 on the raw token text. Nearby comments already explain that the name is stored as the one shared instance of its text, so the call is probably interning. The name itself says none of that, which makes every rule harder to read. I intend to rename the helper to Typex_String.Intern and update every caller. That means the rules in this file, the property-rule files, the enum literal path that interns both the type name and val.Name, and any further parser files that use it. I will not add a wrapper and keep the old name alive, because a second name for the same operation would leave the unclear form in place.

I don't intend to change behaviour. The arguments, the TokenPosition labels such as "T_ID" and "T_TYPE", the FSharpOption handling for labels without properties, and the position arrays all stay the same. Any caller that is missed will fail to build, so the compiler finds the remaining sites. For tests, I want existing parser tests to pass unchanged. I also want a check that the same name parsed twice yields the same shared string instance, so the renamed helper is pinned to interning.